Two problems in the migration controller need fixing. First, computing the default column set changes the shared configuration so that recoverable mail items are switched off for everyone. Any later code that reads that setting gets the wrong value. Second, when fetching all user ids fails (either unfiltered or from filters), the client gets back an empty result with no error status or message. The defaults should still leave out recoverable items, but the shared setting must not change. Failures should reach the caller as a proper server error response.

In the default-columns method, the code takes the shared object from _configurationProvider.Configuration and writes RecoverableItemsMigration.None into its ExchangeWsIncludeRecoverableMailItems property. It then reads that property back and passes it to MigrationItemPropertiesConfiguration.GetFieldsConfiguration. The comment already says this is the shared object and not a copy. The intent is only that the defaults leave out recoverable items, so the write to shared state is a side effect. It probably clobbers whatever the user configured for other callers. I'll put None in a local and pass that instead, and leave the configuration alone. Cloning the configuration first would also work, but that is heavier than needed when only one argument matters. The local variable still keeps the defaults free of recoverable items. The `configuration` variable stays because later code in the method probably still uses it. I'll rewrite the comment so it describes the new behaviour.

In GetAllUserIds and GetAllUserIdsFromFilters, the catch block audits the error and calls CreateErrorResponse, but it throws away the return value. The method then returns the untouched `result`, which has no status and no value. The fix is to assign the error response to `result`. It has to be built with the List<int> type argument so it matches the NotificationActionResult<List<int>> return type. I still need to confirm that a generic overload of CreateErrorResponse exists and returns that type. The comment in GetAllUserIds needs updating too.

Tests should check that the shared configuration's recoverable-items value is the same before and after the default columns are computed, and that the default columns still leave out recoverable items. For both user-id actions, a test should make the dependency throw and check that the returned result carries the server error title and message keys instead of being empty.